On Linux, FixPath always appends a backslash, so directory paths built through it do not match paths built with the platform separator. File dialogs and database paths end up spelled wrongly. FixPath should add the correct trailing separator for whichever platform it runs on.

Today FixPath takes the last character of the path. If it is a literal backslash, the path comes back unchanged; otherwise a backslash is appended. Empty input returns an empty string. On Windows that is correct. On Linux a directory like the one holding SYSTEM_DB gets a backslash glued on, so FixPath(dir) & "VIP102Sys.mdb" becomes a file name with a backslash in it rather than a path into that directory. I'll compare against and append System.IO.Path.DirectorySeparatorChar instead, which keeps Windows behaviour identical and fixes Linux. I'm not switching callers to Path.Combine, because many call sites concatenate onto FixPath's result and that pattern should stay valid.

One edge case remains. A Linux path that already ends in a backslash won't be treated as terminated, but a backslash is a legitimate filename character there, so that is acceptable. The empty-string branch is untouched. A test should assert that FixPath of a directory concatenated with a file name equals Path.Combine of the two.